The "Tính tiền" billing tab is an empty placeholder, and the per-staff statistics tab shows nothing. Staff cannot ring up a sale. They need to pick a table and a waiter, add menu items with quantities, apply a bill discount percentage and enter the cash the customer hands over. Paying should be refused until enough money is given. The saved bill must show in the bills list and count toward its cashier's statistics, and item discounts must apply only within their dates.

The unit tests for the billing helpers exercise two things in isolation. One is ThucDonVM.genGiamGia's date window: a discount running from yesterday to today gives "10% còn 18.000 …", and one that ended yesterday gives "-". The other is TinhTienHelpers.getIDThucDonGioHang, fed a hand-built DataTable shaped like the cart. That mattered while frmTinhTien was only a stub. Now the form gets a real cart table with the same ID, IDMon, SoLuong, DonGia, ThanhTien and TenMon columns, so the end-to-end sales test can carry those cases through the UI. In that test the tea's discount ended yesterday and the coffee's 10% still applies, so the saved lines must read "2 18000" and "1 15000".

So I fold the unit tests into one smaller test. It keeps only the edge cases the sales flow won't reach: a zero percent and a missing start date both give "-", and checkInt rejects "" and "-1" and accepts "12". The DataTable setup goes away, and so does the System.Data import with it. The form probably builds its lines from the cart through getIDThucDonGioHang, but I still need to confirm that, so that no coverage is lost.

The sales test should pin down several things. Paying with an empty cart shows a message, and so does paying with no table chosen. Paying with 40.000 cash is refused, and paying with 50.000 reports "Đủ tiền". The saved bill has TongTien 51000, PTGiamGia 10, a discount of 5100, TienThanhToan 45900 and change of 4100. The bill leaves the list when the date range excludes today. The cashier's statistics row shows 2 items, 3 portions, 51000, 5100 and 45900. Finally, returning to the tab reloads the menu after ischanged_thucdon is set.